The test LicenseInformationAndRequestOfTheInstalledLicenses fails whenever the license with ID 4712 is not the first entry in the generated license information file. It should accept that license at any index, with all three of its lines sharing one index, because install order varies.

At the moment the test reads the file produced by CreateElvoTraLicenseInformationFileAndGetFileNameOrNull. It then checks for a literal block where "License 0" carries LicenseID 4712, ServiceID 816 and SystemID SYS-77. That hardcodes the position. If another license is installed first, or the enumeration order changes, the entry shows up under a different number and the test fails, even though the information is correct. Loosening it with three separate Contains checks would lose the guarantee that the three values belong to the same license.

I'll use Assert.Matches with a regex that captures the index once with (\d+). The later lines then reuse it through the backreference \1. That keeps the three lines consecutive and tied to one license, whatever its number, and the \r\n separators stay exactly as before. The rest of the test, including the request zip handling, needs no change.